Several local variables in the reservation and ticket code have names that do not match what they hold. The ticket list is called "even", the list of linked skipass strings is "Plu" with a loop variable "led", and the split parts of a psrn are "upd". Anyone reading or changing this code has to work out what each one means. The names should describe their contents, and behaviour must stay exactly the same.

There are three places to fix. The tickets property returns a one-element array with strSkipass when LinkTickets is null or empty. Otherwise it builds a new array one longer than LinkTickets, puts strSkipass first and copies LinkTickets after it, all in a variable named "even". In the method that loads linked reservations, Read.GetReservations is called with the descriptor's Luhn string and OrderItemID. The strSkipass of each result is collected into a List named "Plu", with loop variable "led", and then assigned to buf.LinkTickets. The company parser splits psrn on '-' into "upd". It takes index 1 when there are four parts and index 0 otherwise, as the existing comment explains. None of these names says what the variable holds, and "even" and "upd" suggest meanings that are not there.

I'll rename them to tickets, labels and linked, and parts. Each is a local, so the rename stays inside its method and nothing outside the file is affected. I'll keep the odd spacing in "=new  string" so that only names change. I'm leaving public members such as LinkTickets and strSkipass and the misspelled "psrn" parameter alone, because renaming those could affect callers I'd have to check first. No logic changes. Existing tests, or a quick check that "9-12-345-6" and "12-345-6" both give 12, should still pass.